The pause screen decides what Quit, Restart and the character-select option do by comparing the current match type against bare integers such as 1, 2, 3, 4, 5 and 6. Nobody reading the menu code can tell which mode each number means without checking elsewhere. The rest of the project is moving to named match types, so the pause menu is now inconsistent and easy to break when a mode is added or renumbered. I want the pause menu's mode checks to read by mode name, with exactly the same scene routing and behaviour as today.

Today the pause screen's selection handling branches on `skull.matchType` and `SkullptorScript.theSkullptor.matchType` with literal numbers. On quit, 5 loads scene 106, 1 loads scene 95, and any other type just closes the menu. On restart, `ultraMode` with type 5 zeroes `theCamera.timeValue` and `totalTime` and picks a scene by `currWorld`. The later branches group 4, 3 and 2 as one family, which ends in a load of scene 104. They group 5 and 6 as another family, which calls `ClearDeaths` and ends in scene 33. Type 1 gets its own path that plays the select sound, deactivates the interface and resets scores. None of these numbers says which mode it is.

This is a readability and maintenance problem, not a behaviour bug. `SkullptorScript` already uses `MATCHTYPE_PARTY` in its own code, for example in `WinnerSpotlight`. The same pass is swapping literals for names in `PowerupScript`, `PowerupSpawnerScript` and `SkullptorScript`. That sets the mapping: 1 is tutorial, 2 party, 3 survival, 4 kill count, 5 arena, 6 frenzy. The 2-to-party link checks out: the pause menu groups 4, 3 and 2, while `WinnerSpotlight` groups 4, 3 and `MATCHTYPE_PARTY`. Before I substitute anything, I still need to confirm that each constant's declared value in `SkullptorScript` matches the literal it replaces. A single mismatch would silently send a mode to the wrong scene.

I'm replacing the literals with the public constants on `SkullptorScript` rather than adding a local enum or private constants in the pause script. Those constants are what the other scripts now reference, and a second set of names for the same integers would drift. Converting `matchType` to a real enum would be cleaner, but it would touch every file that assigns or serialises it, which is far beyond this pass. So the comparisons keep their exact shape and order: same `||` groupings, same `else if` chain, same `ultraMode` guard. Only the right-hand operands change.

Edge cases are about keeping the fall-through behaviour identical. A match type outside the named set must still close the menu on quit without loading anything. An unexpected `currWorld` on the ultra arena restart must still load nothing. Since the numeric values are unchanged, both hold automatically. The nearby comments still speak of "matchType 5" and "other than 5 or 1". They stay accurate as long as the values are right, but they may be worth restating by name later.

A test should pin the routing per mode. Quit from arena loads 106 and from tutorial loads 95. Each of kill count, survival and party reaches the 104 path. Arena and frenzy clear deaths and reach 33. Tutorial resets scores. Ultra arena restart zeroes both timers. Any other type closes the menu without a load.